When a Modulo is turned into JSON, its ModuloFecha date comes out as day/month/year with unpadded parts, not year-month-day. Clients that read these dates can't parse that reliably. The field should be written as year-month-day, then T and the time, every part zero-padded, e.g. 2024-03-05T09:05:00.

Right now the serializer builds sDateCnv by joining StringUtil.Str of the day, month and year with "/", using widths 2, 2 and 4. Str probably space-pads short numbers, so a date like 5 March 2024 does not come out as ISO. It is day-first and probably has blanks inside. The time part already does the right thing: it trims the number and prefixes as many characters from "00" as it is short of two digits. I'll build the date the same way, with "0000" for the year and "00" for month and day, joined with "-". Using that same Substring idiom keeps the code consistent. Using Str width 10 before Trim means a larger year is not cut off. The same block also serializes the old value, gxTv_SdtModulo_Modulofecha_Z, so it needs the identical fix, and the explanatory comment needs updating too.

The test should pick single-digit month, day, hour and minute, such as 2024-03-05 09:05. That exercises every two-digit padding branch at once. It should assert that ToJSonString(false) contains "ModuloFecha":"2024-03-05T09:05:00".